Building one procedure-guide receipt PDF breaks any other that is still being built, because all instances share one document and content byte. Concurrent requests can end up writing into the wrong document or a closed one. Each receipt generation should be independent.

Right now `_doc` and `_cb` in ComprovanteProcedimentoGuiaPdf are static, while `_output`, `_mensagens` and the position fields belong to each instance. The class summary even warns that constructing another instance replaces the document of any earlier one, so GerarPdf has to finish before the next instance exists. That is fragile under concurrent use. A second constructor call or GerarPdf run swaps the shared Document and PdfContentByte out from under the first. The first one then draws into, or closes, a document bound to someone else's MemoryStream.

I'll simply make both fields instance fields, matching `_output`. Locking around GerarPdf would keep the sharing but serialize every request, and nothing here needs sharing. I'll update the summary to say each instance builds its own document. Static helper methods that touch `_doc` or `_cb` would stop compiling, so I'll check for any while building. A good test creates two instances, generates both, interleaved or in parallel, and checks that each output is a valid, distinct PDF.